When the camera bounds are changed with a transition while an earlier transition is still running, both tweens keep writing the same boundary of ProCamBounds. The camera edges then jitter or land on the wrong value. A new call should take over each edge it sets, so the edge moves smoothly to the latest requested value. Edges the call leaves at default should keep any running transition.

In the transition branch, each non-default edge (top, bottom, left, right) starts a DOTween.To that tweens from the current ProCamBounds value to the target over transtionDuration. The existing comment already flags the problem: these tweens have no id and are never killed. If a second call comes in mid-transition, the old tween is still alive and keeps assigning its own interpolated value each frame. Two tweens then fight over the same property. Whichever updates last wins, and the final value may be the older target.

My fix is to give each edge's tween its own string id and kill any tween with that id right before starting the new one. I want per-edge ids rather than one shared id, because an edge left at default by the new call should keep its in-flight tween. I pass false as the complete argument to Kill. That way the old tween doesn't snap to its old end value; the new tween simply starts from whatever the boundary currently is. The ids are global strings, so if several instances of this controller ever tween at once they would share them. It is a singleton, so that is probably fine, but I should still check that nothing else uses the same ids. I also need to rewrite the comment to match. A test should start a transition, make a second call midway, and check that each edge ends at the second target while an untouched edge finishes its first transition.